Model files fail to load correctly on machines whose locale uses a comma as the decimal separator. A value like "1.5" in a frame matrix is either rejected or read as the wrong number, so bones end up with corrupted transforms. Frame hierarchies with siblings also load wrongly: a frame followed by a sibling leaves the reader out of step with the file. Models should load the same way on every locale, and trees with nested children and following siblings should come out with the right shape and the right matrices.

AnimBone.Load reads a frame's header and matrix, loads any children, then reads two tokens. It keeps the second one to decide whether a sibling follows: anything other than END or } starts one, and a new SibBone is created and loaded from the same reader. After that branch it always calls sr.ReadString(-1), whether or not a sibling was loaded. The matrix parser turns sixteen space-separated strings into M11 through M44 with plain float.Parse, so it uses the current culture.

I see two faults. First, the unconditional ReadString(-1) runs even after the sibling's own Load has returned. That recursive call has already consumed its closing brace, or the closing brace of the last sibling in its chain. The extra read then swallows a token that belongs to the enclosing frame, so the parent loses its place. I want the rule to be that a load ends on the frame's own closing brace, or on the last sibling's. That means the trailing read belongs only in the branch where no sibling follows, as an else. I'll update the comment to say so, because the first discarded token and the recursion make the stream position hard to follow. Second, float.Parse without a culture reads "1.5" differently under de-DE. Passing CultureInfo.InvariantCulture at every parse site fixes that. Changing CurrentCulture for the whole process would also work, but it would affect the host game's UI formatting, so explicit per-call culture is cleaner.

The same locale issue runs through the other loaders: animation keys (rotation, scale, translation), mesh positions, normals, UVs and blend weights, and the AnimSpeed line in all.ad. Every float.Parse there needs the invariant culture too. While I'm in LoadAdFile, I'll make the StreamReader and the texture FileStream disposable with using declarations. That way a missing file doesn't leave a handle open. The int.Parse calls probably don't care about the decimal separator, but they still need a look.

A test should build a small model folder. It should hold a one-triangle mesh and a frame tree where root has children a and b plus a sibling c, with a non-integer matrix entry like 1.5 and a 0.5 position. It should switch CurrentCulture to de-DE, load, and restore the culture afterwards. Then it should check the tree shape, meaning root's children and root's sibling, and that the parsed values come out as 1.5 and 0.5.